When embedded information is merged on the client or server side, an incoming InddId of zero overwrites an InddId that is already known, so the document id is lost. Merging should keep the existing InddId unless the incoming one is a real positive id, the same way the other fields already behave.

Today MergeInformation in both the Client and Server EmbededInformation copies every other field only when the incoming value is meaningful. InddId is the exception: it is assigned unconditionally. Merging a partial record with InddId 0 wipes out the id, and the current test even asserts that the client ends up with 0. I will guard the assignment with ei.InddId > 0 in both classes. That matches how the neighbouring fields are treated, and zero is the "unknown" value. I will drop the comments that describe the old always-copy behaviour.

The tests need to pin this down in both directions. On the client, merging a record with InddId 0 into one with 5 should leave 5, so I will update that expectation. On the server, I will give the starting object InddId 5, merge in a record that never sets InddId, and assert that 5 survives. The existing null-merge check stays as it is.